The taskkill call that ends a running executable by image name no longer builds against the updated process-start API. Several other call sites break for the same reason. The build needs to go green again, and the kill path must keep its behaviour: wait up to 30000 ms for taskkill and capture both output streams, so stuck processes are still cleaned up.

Today the kill routine builds a `ProcessStartInformation` by passing a long list of named constructor arguments. These are an empty process name and folders, `hideWindow: true`, cleanup flags, a hidden window style and `waitforExitTimeOut: null`. It then sets `TimeOut` and a `System.Diagnostics.ProcessStartInfo` for taskkill through an object initializer. The existing comment already says the initializer's `TimeOut` is what decides the wait, not the null passed to the constructor. The constructor arguments carry no real information for this call. Since the API changed, I'll switch to the parameterless constructor and keep the initializer as the single source of truth. I'll trim the comment so it no longer mentions the old constructor argument.

I still need to check what the parameterless constructor leaves as defaults for the cleanup and window fields. If `StartProcessAsync` reads those instead of the inner `ProcessStartInfo`, I should set them in the initializer. The same API update renamed `SignPayload` parameters and changed what `GetAccessRules` returns, so those callers need updating as well. A test should confirm that taskkill gets `/F /T /IM` with the quoted name stripped of inner quotes, that a 30000 ms timeout is applied, and that stdout and stderr are captured.